The pressure-to-depth settings have an option for whether the gravity gradient is applied, but depth calculations ignore it. GravityGradient is always passed into the Unesco, mean-density and dynamic conversions, so turning the option off changes nothing. The depth, the sigma depth and the published resultant gravity should leave out the gradient when the option is off and include it when it is on. This matters because users who turn the gradient off on purpose currently get depths that quietly include it, and those depths do not match their expectations or other tools.

Right now both depth paths pass GravityGradient directly into every conversion. The first is the simpler routine that builds netPressure from pressure, PressureCMinusO and the atmospheric input. The second is the richer routine that also works out sigma depth and the gravity values it publishes. In both, the value goes to PressureToDepthUnesco, PressureToDepthMeanDensity and UnescoTrueDepth, and in the second routine also to PressureToDepthDensity. In the second routine it also goes to CalculateGradientGravity, which sets the default resultantGravity. Nothing reads the ApplyGravityGradient flag, so the stored gradient is always applied. That is the bug.

The simplest fix is to resolve the effective gradient once at the top of each routine: GravityGradient when ApplyGravityGradient is true, zero otherwise. Then that local value goes to every call. I prefer this over adding a flag parameter to each conversion method. That would spread the decision across several signatures and risk one callee forgetting it. Changing GravityGradient itself to return zero would also be wrong, because the user's configured value should survive toggling the flag and probably still be shown in settings. Zero is the right neutral value, provided the callees treat the gradient as an additive per-pressure term on surface gravity. The CalculateGradientGravity name suggests they do, but I still need to check its formula and UnescoTrueDepth's internals to confirm that zero really means no correction and is not treated as a sentinel.

Consistency within the richer routine matters. The default resultantGravity from CalculateGradientGravity has to use the same effective gradient as the depth calls. Otherwise the Unesco case would publish a resultant gravity that includes a gradient its depth ignored. The sigma depth calls, both the Unesco and density variants, also need the local value so sigma depth stays comparable to depth. The mean-density and dynamic branches overwrite surfaceGravity and resultantGravity with their out values. Those out values will now reflect the effective gradient automatically.

Edge cases: with the flag on, the behaviour should be identical to today, since the same GravityGradient value flows through. The Dynamic case with an empty Profile is unaffected. The default branch still throws ArgumentOutOfRangeException. I should check whether other callers in the class or elsewhere pass GravityGradient to these helpers directly. If so, they need the same treatment, though the two routines here are the main entry points.

Tests should cover each method (Unesco, Density, Dynamic) with a non-zero GravityGradient. With ApplyGravityGradient false, the depth should equal the result computed with a zero gradient. With it true, the depth should match the current output. In the observation-based routine, the tests should also check that sigma depth and resultant gravity follow the flag. In particular, with the flag off in the Unesco case, resultant gravity should equal surface gravity, assuming a zero gradient leaves gravity unchanged.